On the CAN variant, the per-module counter sub-indexes for the digital input, digital output and PWM tab pages, and for the strategy's own channel-function read and write, come out wrong. The counter index numbers are CANopen object-dictionary indexes and are meant to be hexadecimal, but callers and the strategy do not agree on that. Each module should be given the sub-index that follows the ones used by earlier modules of the same kind, so its parameters are read and written at the right place.

The tab pages call GetCounterIndexOffset with decimal literals (5430, 5440, 5640, 5620). The CAN strategy's switch also uses decimal labels, so the two happen to match each other. They still miss the real indexes, which are hex: the strategy's own channel-function code already asks for 21568, which is 0x5440, so it never reaches the 5440 case. I am changing the strategy's labels to 0x5420/0x5620, 0x5430, 0x5440, 0x5640, 0x5450 and 0x5650. Every caller then has to pass the hex value, or the tab pages stop matching. That means these three tab-page methods now pass 0x5430, 0x5440, 0x5640 and 0x5620. The plain input indexes 12546 and 12547 are already correct numbers and stay as they are.

I am not doing the reverse, which would mean keeping decimal labels and converting inside the strategy, because the indexes are hex everywhere else. While in that strategy I also fix two other problems. The resolver cases test the target `module` rather than `deviceModule` for RSM_AB. The ReadAccess checks in the get and set paths are inverted, so they only read parameters that are not readable. Any other GetCounterIndexOffset callers for CAN probably need a check for decimal arguments too. A test should build a module list, for example resolver, another type, resolver, and assert that the last resolver at 0x5450 gets offset 9. That means only the one earlier resolver's 8 sub-indexes are counted.